There is currently no way to turn a quote (presupuesto) straight into a work report (parte de aviso). Users who accept a quote have to retype the customer, the job and the problem description by hand, and the report is never linked back to the quote it came from. The system should create the report from a given quote, recording the employee who takes it and returning the new report's id.

This class already creates work reports from other sources. The method just above saves an ErpPartesAviso for an incident and then writes its id back into ERP_INCIDENCIAS_PARTE. I need an equivalent that starts from an ErpPresupuesto. I load the quote by primary key. The quote keeps the customer code as text (PresupuestoCodCliente), while the report wants a number in ParteClienteCodigo, so I parse it. When the quote is missing or the code does not parse, I return -1 rather than throwing, which matches the -1 that ObrasCN.devuelve_id_obra probably uses for "not found". The job is only looked up when the quote is marked as a job (PresupuestoObra is true) and has a PresupuestoNumobra. I set ParteObraId only when that lookup gives something other than -1, so an unresolved job leaves the field empty and does not store -1.

The link goes the other way here: the report carries PartePresupFk, so nothing on the quote needs updating and no separate SQL is needed. The problem text comes from PresupuestoObservacion, the creator from iDependiente, and the report starts unattended. I keep the method name CraPartesdePresupuesto as given, since callers probably expect that exact spelling. A test should cover a quote that does not exist, a quote whose customer code is not numeric, a quote with no job (ParteObraId stays unset), and a normal quote, checking the customer, problem, creator, PartePresupFk and the returned id.